The compass control on the movement tab is named with a misspelling, RotationCompas, and its click-to-heading code uses misleading names: "hypotenuse" for a horizontal offset and "use" for a not-yet-clicked flag. Rename these so the code reads correctly, with no change in behaviour.

The class is spelled RotationCompas. Inside it, the horizontal offset from the centre is called hypotenuse and the vertical offset is called prop, even though neither is a hypotenuse. The flag that stays true until the first click is called use. The heading math itself is fine: an atan of the offsets per quadrant, clockwise from straight up. So I only rename: the class and its constructor become RotationCompass, the offsets become dx and dy, and the flag becomes notClicked. The comparisons and formulas stay exactly as they are, which includes the click-at-centre early return and the resize behaviour before the first click.

Every reference to the type has to move with it. MovementTab uses it in the field declaration, in the constructor call and in the RotationchangedHandler delegate type. The UI test also fetches RCdirection by type. That test already clicks 20 pixels right of centre and expects east, 90 degrees, so it pins down that the renamed math still gives the same heading.